In the colour-to-brush converter, the pattern variable has a name that doesn't fit the Portuguese naming used elsewhere in the presentation layer. This is part of a wider tidy-up of the converters. Rename it for consistency, with no change in behaviour: same brush output, same magenta fallback.

Today ConverterColorToBrush.Convert matches the incoming value against Color and binds it to systemColor. It then builds an Avalonia SolidColorBrush from the Alpha, Red, Green and Blue channels, each cast to byte, at opacity 1. Anything that is not a Color falls through to the magenta fallback. The logic is fine. The only issue is the variable name. The rest of this namespace reads in Portuguese, and the sibling converters are being cleaned the same way: a lambda parameter renamed to valor, redundant null-coalescing and odd interpolations removed, duplicate usings dropped. So I rename the binding to cor and leave everything else alone.

I am deliberately not touching the byte casts. The comment says out-of-range channels wrap rather than clamp, and adding clamping would change behaviour in a cleanup pass. Nothing else refers to the local, so no other code needs to change. A test only needs to confirm that a Color still produces a brush with the same ARGB values, and that non-Color input still yields magenta.